The fitting API still refers to telekey, CROS/BiCROS and ear-side status values by names that no longer match the enum members the rest of the project now uses, so this code falls out of step with those enums. It needs to use the current member names while keeping the same mapping of telekey status to teleaudiology status and the same CROS enable check.

Right now this file switches on TelekeyStatus using SiteKeyRemoved and ConnectionEstablishedAndSiteActivated. It maps the first to TeleaudiologyStatus.SiteKeyInvalid, and the second goes into the block that reads HIID and BTAddress per side. The CROS setup runs only when crosBiCrosStatus equals CrosBiCrosStatus.Supported. The enums behind these names have probably been renamed: TelekeyStatus now has Revoked and Active, and CrosBiCrosStatus uses prefixed names such as CrosBiCrosOk. So the old references need to move to the new names. The behaviour stays the same: Revoked still gives SiteKeyInvalid, Active still takes the per-side path, and CrosBiCrosOk still gates the FittingType change and handler setup. The other case labels in the switch, InvalidHearingInstrument and SiteKeyRequired, keep their names.

I'm doing a straight rename rather than adding aliases or casting to integers. Keeping the old names would leave two vocabularies for the same values, and casting would hide whether the mapping still lines up. The related CROS file makes the same move. There BothNoTXSupport and MonoDevice become CrosBiCrosTxNotSupported and CrosBiCrosSessionNotBinauralError, and EarSide.Monaural becomes EarSide.None in the transmitter-side checks. Any remaining references elsewhere still need a search. A test should check that each telekey status maps to the same teleaudiology status as before, and that CROS is enabled only when the status is CrosBiCrosOk.